This file no longer builds against the current shared enum definitions. Enum members it refers to have been renamed: the checkbox field type, and the data type and view type used when the medication/compounded Rx audit record is created. These references have to point at the current names so the project compiles again. Checkbox toggling and audit logging must behave exactly as before.

Three references here use enum member names that probably no longer exist. Two compare a field's type against Field.FieldType.CheckBox: one decides whether to find the CheckBox control on the field's default page, and the other calls setField on linked checkbox fields with an empty string and isAppend set to true. The third builds an AuditLog_RecordAction for "mcrx" with NORMETOAdmin.DataType.Rx and NORMETOAdmin.DataViewType.Record, and it only runs when auditLogIsEnabled() returns true. The same kind of renames appear in other files: FieldType.numeric and planOfCare, and DataType.Patient, MedComp and Appointment. That makes this a coordinated rename of the enums and not a change in behaviour.

I will swap in Field.FieldType.checkbox, DataType.MedCompRx and DataViewType.RecordsPage, and keep every other argument and condition unchanged. I still need to check that MedCompRx and RecordsPage carry the same meaning as the old Rx and Record values. If their meaning changed, audit entries would be sorted under a different type. No compatibility aliases are wanted, because the other files use the new names directly. The build is the main check. Beyond that, a test should confirm that toggling a linked checkbox still sets the target field, and that loading an mcrx record with auditing on logs the MedCompRx type with the Load action.